When the order processing runs on a machine whose regional settings use a comma as the decimal separator, door and drawer items fail or are matched wrongly. If the width or height arrives as a decimal string such as "596.5", or the cost and quantity are written into the SQL for the same-item lookup and quantity update, the results depend on the machine's locale. The numbers get misparsed, or the generated SQL gets a comma where a dot belongs. Parsing and SQL output should behave identically regardless of the system culture.

For kKWhat == 1 items that look like doors or drawers, or have CatType "20", the code turns Width and Height into integers with Convert.ToInt32 directly on the strings. It then builds a PGOODS query with a plus or minus 5 window on both dimensions. Convert.ToInt32 on a string throws a format exception as soon as the dimension has a fractional part, so a value like "596.5" never reaches the query. Later, in the kSoLa == "1" && isLast branch, the code checks OGOODS for an existing WHAT=5 row with the same code, name and cost. It then updates QTY and QTY1 to the summed quantity. Both kCost and qquan2 are written with plain ToString(), which uses the current culture. Under a culture like de-DE, a fractional cost or quantity comes out with a comma. That breaks the SQL or changes its meaning.

For the dimensions, I parse as a double with CultureInfo.InvariantCulture and then convert to int. The incoming data uses a dot as the decimal separator no matter where the program runs. Convert.ToInt32 on a double rounds to nearest, with ties going to even, so 596.5 becomes 596 and 597.5 becomes 598. Within a tolerance of 5, that is acceptable. I could have tried int.TryParse with a fallback, but that would silently drop fractional values instead of matching them. For the SQL literals, I pass InvariantCulture to ToString on kCost and qquan2. The integer ID and order number are unaffected by culture in practice, so I leave them alone. Parameterised queries would be the cleaner route, but QueryOpen takes a raw string everywhere in this file, so I stay consistent with that.

Edge cases: empty Width or Height is already guarded by the != "" check. A string that is not a number will still throw, just as before. A dimension that uses a comma as its decimal separator would now be read differently under invariant parsing. I should check what format the source data actually uses. Convert.ToDouble(Quan) in the same branch still uses the current culture. That probably deserves the same treatment, and the Q2 insert string built earlier likely needs a look for similar formatting. I also need the System.Globalization using directive.

A test should run under a comma-decimal culture. It should confirm that a width of "596.5" produces a query window around 596. It should also confirm that a cost such as 12.5 appears as "12.5" in the lookup SQL, and that the summed quantity is written with a dot.